In this panel family, writing the programmation to a panel can stop for an OK/Cancel confirmation box whenever the communication object is built with the confirmation flag set. Per the note written for this family, every caller passes false, so the prompt never appears in practice. Still, the dead branch ties the send path to a modal dialog and a shared string-lookup library. SendToPanel should always go straight to the write, with no possible interactive stop.

Today Comm keeps a _ChiediConferma field taken from the last constructor argument. SendToPanel checks it first. When it is true, it shows a MessageBox with text from StringheFunct.CercaStringa(87, ...). On anything other than OK it returns 0xFF and never calls Apri. That lookup is probably the only reason the file imports myLib, but I still need to confirm nothing else in the file uses that namespace before dropping the using. Per the doc note I'm writing, every caller passes false, so the branch is dead in this family. It also puts a modal prompt into a path that tests drive, for example against the panel simulator.

I'll delete the field and the guard. SendToPanel then goes straight to Apri with MODE_WRITE, and 0xFF can no longer come from a user cancel. I'm keeping the fifth bool parameter rather than removing it, because removing it means touching every construction site and probably a shared calling convention across families. I rename it Riservato and add a doc note that callers pass false and it changes nothing here. Silenzioso keeps its meaning, and the rest of the constructor stays as is. A test should check that a SendToPanel against the simulator writes without any dialog, and that it returns 0 on success even if true is passed in the last argument.